The Module1 wrapper around the price-list importer still relies on a long list of native entry points: CRT allocation and memory routines, Win32 string helpers, and MFC plumbing for strings, arrays, maps, plexes, archives, exceptions and CWinApp. Each one has to resolve against a native image at load time, so the importer cannot run without that native library. I want these routines provided within the project, with the same signatures and the same observable behaviour, so that building, construction and import work end to end without the native dependency.

Today Module1 declares these routines as static extern methods carrying MethodImpl(MethodImplOptions.Unmanaged) and SuppressUnmanagedCodeSecurity. They include PlexCreate, free, calloc, @new, delete, DeleteArray, lstrcmpiA, lstrcpynA, _time64, memcpy_s and memmove_s. They also cover the MFC-style helpers: StrConstruct, StrDestroy, StrGetString, MapWordToPtrConstruct/At/Destroy, PtrArrayConstruct/SetAtGrow, StringArrayConstruct/SetAtGrow/Destroy, the Archive read/write functions, the AfxThrow functions, AfxTryCleanup and the WinApp lifecycle calls. Every caller in the wrapper goes through these names, including the new construct and destroy helpers for CImporterCennika. The bodies live outside managed code, and that is the dependency I want to remove.

The least disruptive fix is to keep every declaration exactly where it is, with the same name, pointer types and parameter order, and change extern to partial. Because these methods have an access modifier, they are extended partial methods. That means each one must have an implementing declaration in another part of Module1, and the compiler will refuse to build if any is missing. This is what I want: a gap shows up at compile time instead of at load time. Call sites need no changes. I considered rewriting the callers to use Marshal or span APIs directly, but that would touch every use and lose the one-to-one mapping to the native semantics the layouts assume. I'm adding using Native.NativeContainer because the implementations and the container types they rely on probably live there.

I'm only converting the routines I can actually back with code. Other declarations in the file keep extern for now and still need a look later. The MethodImpl(Unmanaged) attribute stays on the declarations. Whether it still makes sense once the bodies are managed is something I need to check before relying on it.

The implementations must match native behaviour closely, because the structure offsets assume a 32-bit layout. Allocation has to pair correctly: memory from calloc is released with free, memory from @new with delete, and arrays with DeleteArray. calloc must zero its block. lstrcpynA must copy at most count-1 characters and always null-terminate. lstrcmpiA compares without regard to case. _time64 writes through its pointer only when that pointer is non-null. memcpy_s and memmove_s must return an error and not copy when the destination is too small. The AfxThrow functions must actually throw rather than return, because the code after those calls assumes control does not come back. ArchiveReadCount and ArchiveRead must consume exactly what ArchiveWriteCount and ArchiveWrite produced.

Beyond this file, the implementing partial declarations have to exist, and the native struct definitions have to be sized from the offsets Module1 reads. CImporterCennika, for example, must be large enough for the strings at 916 and 1716. MapWordToPtrConstruct at offset 80 and the string objects must fit inside those sizes.

Tests should cover several round trips. ImporterCennikaConstruct followed by ImporterCennikaDestroy, with and without a tree, must not leak or double-free. A CStringA built with StrConstruct must return the same text from StrGetString, including when built from a null pointer. MapWordToPtrAt must return a stable slot per key. Values written with the archive write functions must read back identically. memcpy_s must reject a destination that is too small. Calling an AfxThrow function must surface as an exception.